UserGamesTreeListView keeps a scrollRect field that it assigns in its constructor and never reads, so the compiler warns about an unused private field. We want that warning gone and the class left with only the state it actually uses, with no change in how the tree list behaves.

The constructor takes a RectTransform content and a ScrollRect scrollRect and stores both in readonly fields. I believe nothing else in the class reads scrollRect, though I still need to search the rest of the file to confirm that before I delete it. The field only produces a warning and suggests the view manages scrolling when it does not. My fix is to drop the field and its assignment in the constructor.

I am keeping the constructor parameter. Taking it out would force every caller to change, and this is meant to be a one-file tidy-up. The parameter could also become useful again later. Because only private state changes, callers should behave exactly as before. No new test is needed. The existing checks that the list builds its rows and expand buttons should still pass, and the build should compile with the warning gone.